The end-of-night tests stop once the game is back at the main menu, so nothing checks that the following night is set up correctly. A regression that starts the wrong level, leaves the night clock stopped, keeps the previous night's money or queues the wrong first recipe would go unnoticed. The fourth night's end screen, which should show the mission panel with the money figure and the objective labels, is also untested. I want coverage for both: that continuing after a night starts the mission's next level cleanly, and that the mission panel appears with correct content from the fourth night on.

Today the test that finishes a night calls goToNextNight and then waits until the active scene is scene_MainMenu. That only proves the scene name changed. It does not check that the menu has finished loading, and it never starts the next night. I want to call NightScene.StartNightFromMenu and assert four things: Game.currentLevel is the same object as Player.Mission.RequiredLevels[1], Game.nightTimer is playing, the first queued recipe has ID "Tomate", and Game.scoreMoney is back at 0. Starting from the menu while a load is still in progress would be flaky, so the wait condition should also require that InterfaceControllerManager.Instance.isLoading is false.

The test scene builder currently builds only the gameplay and end-night scenes. When the main menu loads, it creates nothing, so no GameController exists to set the scene up. I don't want to rebuild the whole menu here. I'll add one branch for scene_MainMenu that runs GameController.SetUp on a bare Canvas with a GraphicRaycaster. The controller's Awake should do the rest of the wiring, and the menu's other objects belong to a separate job. I still need to confirm that StartNightFromMenu works with only that minimal canvas in place.

For the mission panel, a new fact calls Player.ContinueToNextLevel twice and then plays a night, so levelID is 3, the fourth night. The test checks that screen.missions is active and that its MissionController shows "500" as the money text. It also checks that the ObjetiveDisplay labels match each mission objective's GetLabelText(false), in order. Both tests should end by asserting that FrameLoop.Exceptions is empty, so errors thrown inside the frame loop fail the test.